The acquisition handlers for saving planes and for acquisition completion take datasets as IDataset but then cast them to the concrete Dataset class to open, fill, end or roll back a time step. They also cast to INamedItem to save the protocol. Any other IDataset implementation, such as a test double, fails at run time with a cast error. The code also hides what the acquisition path really needs from a dataset. Callers should be able to do all of this through the dataset interface alone, with no change to how time steps are written or rolled back.

The plane-saved handler looks up the IDataset for the acquisition id. If no save error has happened yet, it casts to Dataset to check InProgressTimeStep. It calls StartAddTimeStep when no step is open, then AddPlaneInTimeStep, and reports a FileWriteException as expected. It calls EndAddTimeStep(e.IsForDisplay) only when e.TimeStepCompleted is set. The completion handler casts again to read InProgressTimeStep, calls RollbackTimeStep on cancel when a step is open, and casts to INamedItem for _SaveProtocolToDatasetDirectory. Each of these casts is a hard dependency on the concrete class, and it is hidden behind an interface-typed variable.

The root cause is that IDataset is too narrow. I am widening it so it carries the time-step and stage-step operations, FileName and GetThumbnail. It will derive from IThumbnailSource and IDisposable in place of IPlaneSource. Because of that base change, dataset probably converts to INamedItem implicitly, so the INamedItem cast can go too. I still need to confirm that IThumbnailSource brings Name, and the step counts that are leaving IDataset, through its own bases. I could keep the casts, or switch to `as Dataset` with a null check. That would only turn a crash into silently skipped planes, which is worse. Putting the contract on the interface is the honest fix, and the same cast pattern in the analysis serializers, the thumbnail view model and the experiment manager goes away with it.

Behaviour here must not shift. The first plane opens the step and later planes join it. A step is closed only by a completed marker, and a cancelled run rolls back a half-written step. The rollback happens before the dataset is added to the experiment, so the dataset holds only complete steps. Every other class that implements IDataset now has to provide the new members, and I still need to check each one and any mocks.

A test should drive both handlers against a fake IDataset. It should pin down that StartAddTimeStep is called once per step, that EndAddTimeStep receives IsForDisplay only when TimeStepCompleted is set, and that RollbackTimeStep runs only on cancel with an open step. It should also show that no cast failure happens for a non-Dataset implementation.